The tier-2 growth spell reports success and failure wrongly. If I cast it on a fruiting bush that is not ripe, its timer is cut but I still get the failure message, and probably no mana is spent. If I cast it on a fruit-tree block whose data holds none of the growth timers, nothing actually changes, yet the spell shows its particle effect and counts as a success. The spell should report success, and play its effect, only when it really advanced a bush, crop, sapling or timed block entity. Otherwise it should show the failure message.

The spell tracks its outcome with one flag, `errormessage`. It starts true, and each branch that really changes a block is meant to set it false, so the cast spends mana instead of showing the failure message. In the fruiting-bush branch, when `Growthstate` is not `Ripe`, the code takes 24 from `TransitionHoursLeft` but leaves the flag alone. A Flowering or Mature bush therefore gets advanced while the player is told the spell failed. Only the Seed and Young path, which jumps straight to Mature, seems to cover that case, and I still need to confirm it sets the flag itself.

The fruit-tree branches have the opposite fault. In both places the code reads the block entity's attribute `tree` and adjusts whichever timers are present. After that it always marks the block and block entity dirty, sends the particle packet with `SendPacketSpellEffectVec3f`, and clears `errormessage`. If the tree holds none of those timers, nothing was changed, yet the player sees the effect and the spell counts as a success. I plan to wrap the dirty marking, the effect packet and the flag change in a check on whether the tree has the attributes that branch actually edits. The first branch edits `totalHoursTillGrowth`, `lastCheckAtTotalDays` and `blossomAt`; the second edits only `totalHoursTillGrowth` and `blossomAt`. I want each check to match exactly what its branch touches, not one shared list. Testing the same attributes that the edits use keeps "changed" and "reported as changed" in step.

The `bentre.MarkDirty` and `bentr.MarkDirty` calls just before this stay unconditional. That is harmless, but it means a block entity may still be marked dirty when no timer changed. Gating them as well would widen the change beyond reporting, so I leave them. I also want to update the comment on the flag so it names bushes among the things that count as a change.

A test should cover several cases. Casting on a Flowering or Mature bush should lower its hours by 24 and clear the flag. A Ripe bush should still produce the failure message. A fruit-tree block with none of the checked attributes should produce no effect packet and leave the flag true. A tree with only `blossomAt` should count as a success in both branches. `lastCheckAtTotalDays` alone should count only in the first branch.